The test host cannot yet drive the lobby's profile, quest, prize-wheel and bet-row flows. The scene builder fills too few placeholder list entries for code that indexes past the default. It also cannot give a prefab an engine UI component such as Button. The lobby needs to be exercised end to end.

Today Host.Start installs only Build as the SceneBuilder before loading the scene. Placeholder arrays get whatever default length the engine uses, and the scene table notes that default as 8 entries. Code like ShopHandler.Shop_Item[id - 1], Lobby.room_color and the Gactha_Page wheel slots indexes past that. The fix is to hand the per-field counts from Scenes.Counts to Engine.PlaceholderCounts at start, so the table stays declarative. Raising the default for every list would not fit, because some code probably sizes itself by the list length.

The component lookup resolves each type name against GameAsm, first by full name and then by simple name. The new bet_item_btn prefab lists "Button,BtnScript", and Button lives in the engine assembly, so today it is silently skipped. I add a last fallback that searches typeof(GameObject).Assembly by simple name. It stays last, so a game type with the same name still wins. The existing MonoBehaviour and non-abstract check still filters the result. Tests should pin down that RoomH's bet rows carry a Button and sets currentBet correctly for QiuQiu and Cemek rows. They should also cover the profile, quest and wheel flows that need the larger lists.